When the application runs on Mono, settings the user never changed are written to the user config file as empty values. On the next start those empty values override the built-in defaults, so the program loses sensible defaults. Saved settings should keep their default values.

The Settings partial class has an empty constructor and an empty SettingsSavingEventHandler that nothing subscribes to, so saving goes straight through the settings provider. Under Mono, a property that was never assigned and still holds its default is persisted with an empty value. When it loads again, that stored empty string counts as a real user value and hides the declared default. I could special-case each setting or patch values after load. A general fix at save time seems better: subscribe the handler in the constructor and, for every SettingsProperty in Properties, assign this[name] = this[name]. Reading returns the default, and writing it back probably makes the provider treat it as an explicit value, so it serialises the real text.

This probably needs a using for System.Configuration in this file, since SettingsProperty appears without a namespace. On .NET the assignment should be harmless. It may raise SettingChanging for every property, so anything listening there needs a check. A test should save without touching a setting, reload, and assert that the default value comes back and not an empty string.